After I back up a database, rename its company and then restore the backup, the log-in window still lists the company under the newer name, the one stored before the restore. Logging in gives the main window the restored name, so the two disagree. The log-in list should show the name that each database on the server actually holds now.

ReadDatabaseInfoFromFile loads the cached info file of company and fiscal year per database. For the server's databases, it only calls ReadDatabaseInfoFromServer for those the file has no row for yet. A database that is already known keeps its cached SherkatName indefinitely. A restore writes the old name back into the database's Settings, but the cache is never refreshed, so the list goes stale. I could try to invalidate the file after a restore or a rename. Those are separate code paths, though, and a database can change outside the program. Simpler is to read every database in _DatabasesOnServer from its own Settings each time, the same way frmSherkat reads it. Any existing rows for that DBName are removed first, matched case-insensitively as before, and then a fresh row is added. Rows for databases that are not on the server stay untouched. This means one query per database at every log-in, which seems acceptable. It also means changed is now set whenever the server has any database, so the file gets rewritten more often.

The test should back up, rename through frmSherkat, restore, and open the log-in window. It then checks that _dtDatabaseInfo holds the restored name for the test database, and renames back afterwards.